When the application shuts down through Ctrl+C or a host-initiated stop, the tray icon is hidden and disposed on whatever thread raised the stopping notification, not the UI thread. The icon should be removed on the UI thread, so shutdown cannot cause cross-thread errors or leave a ghost tray icon.

OnStopping runs when the host signals that the application is stopping. Today it hides _notifyIcon, disposes it and clears the field right there. That callback can fire on any thread, such as the console Ctrl+C handler or a host thread. A NotifyIcon belongs to the UI thread's message loop, so touching it elsewhere risks cross-thread failures or an icon that stays in the tray. The existing comment already counts on the teardown that StopAsync posts skipping the icon once the field is null. That ordering only holds if both pieces of work run on the same thread.

So I'll wrap the removal in a callback and Post it to _uiContext when one was captured, then it queues with the rest of the UI work. If there is no context, I'll run the callback inline, as the code does now. I use Post and not Send so the stopping thread never blocks waiting on the UI loop, which might already be shutting down. The null check moves inside the callback, so whichever piece of work runs second on the UI thread finds the field cleared and leaves it alone. A test should check that the dispose happens on the UI thread when stopping comes from another thread, and that the icon is disposed only once.